In the email address import code, the local variable that holds whether first and last names can be imported is misspelled as "firstNameLastNameSupporte". It should be spelled correctly so the code reads clearly and searches for the intended name find it. Behaviour must stay exactly the same.

In the import routine, the result of IsFirstNameLastNameSupported() goes into a local named firstNameLastNameSupporte. That flag then picks between the three-placeholder INSERT into [EMAIL_ADDRESSES], which takes address, first name and last name, and the address-only path. The name drops the final "d". It works, but it reads as a typo, and a search for "Supported" misses it. The fix is a plain rename to firstNameLastNameSupported, applied at the declaration and at the one use in the if condition.

Because the variable is local to this method, nothing outside it can depend on the old name. Nothing else needs to change, and the OleDb positional parameter order stays as it is. No new test is needed. The existing import tests, with and without name columns, should still pass, and a build is enough to confirm that both references were updated.